The client's service host file still imports many namespaces under ManagementServer.Agent.Service.Library, Utils and Properties, plus an ALVONO alias and ManagementServer.Agent.Service.Client.AgentService. The engine types now come from ALVONO and the service contracts from ManagementServer.Agent.Service.AgentService, so these stale imports should go and the project should build cleanly.

Today the file's using block pulls in a long list of ManagementServer.Agent.Service.Library namespaces (Tasks, Interfaces, Communication.Infrastructure.WSS, SystemState, Events, Exceptions, Logger, Utils), plus ManagementServer.Agent.Service.Utils, Properties, and ManagementServer.Agent.Service.Client.AgentService. It also defines an alias, ALVONO = ManagementServer.Agent.Service.Library. Neighbouring code now writes "using ALVONO;" as a namespace of its own and takes AgentXspDevice and the other contract types from ManagementServer.Agent.Service.AgentService. So those old namespaces are probably gone or no longer needed. A file-local alias named ALVONO that points somewhere else would also likely clash with the real ALVONO namespace.

I'll cut the block down to the System namespaces, log4net, System.Configuration.Install and ManagementServer.Agent.Service.AgentService. I won't redirect each stale import to its new home. Before that I still need to check that nothing left in the file uses a type from the dropped namespaces. The check is that the project compiles with no ambiguity between the ALVONO namespace and an alias, and that the service still installs and starts as before.